Update_DENHA_FL refers to the error enum by a qualifier, CommonDefinitions.Com01Err, that is out of step with the rest of the project. Other modules are moving to the shared Com01Def.Com01Err for database return codes. The lock and deleted-record messages should keep working while using the same definition everywhere.

Update_DENHA_FL declares emRetCode as CommonDefinitions.Com01Err. It stores the result of gcnnMain.ExecuteAdapter there. It then branches: LockErr gives a "being processed elsewhere" message, 0 carries on, Inv gives a "deleted by another process" message, and anything else falls to Case Else. The sibling loaders and the journal work module are switching their Com01Err references to Com01Def.Com01Err. If this module keeps the old qualifier, it is left behind, and it probably will not build once the old name stops being the shared one.

The fix is a plain requalification of the declaration and both Case labels. The SQL, the messages, the Exit Try flow and the literal Case 0 stay as they are. I am not adding a NORMAL case, so behaviour stays identical. One thing needs checking: that LockErr and Inv exist in Com01Def.Com01Err with the same meaning, and that ExecuteAdapter's return type matches. A test should confirm that a lock conflict and a missing record still produce their own messages, and that a zero return still continues.